The keyword constants in CMapOperators have opaque two-letter names such as bc, bm, bl and bp. Code that scans PDF streams and cross-reference data is hard to read because nothing at the call site says which keyword is being matched. They should be renamed to say what they mean, for example "endstream" or "endobj", so the parsing logic can be followed and reviewed.

This file reads an indirect object. After skipping any stream data it expects the "endobj" keyword, which it checks through CMapOperators.bm. When it works out the stream length, it seeks to the declared end and checks for "endstream" through CMapOperators.bc. If that check fails, it searches the stream for the same bytes and resumes reading at the match position plus bc.Length. None of those names tell the reader which keyword is involved. I am renaming the whole CMapOperators table together: bc becomes EndStream, bm becomes EndObj, and bl, bp, bq, br and bs become Xref, Eof, ShortEof, StartXref and StartRef. I am keeping the byte values and every call exactly as they are.

Because the fields are internal static, the compiler will catch every missed reference. I still need to look through the rest of the project, including the xref offset search, which uses the same names. No behaviour changes. The existing parsing tests should pass unchanged: a stream with a correct Length, a stream with a wrong Length that has to fall back to searching, and a file whose only end marker is the short "%EOF" form.